This view model no longer builds. It imports a namespace that the project no longer provides, and the AiResize visibility handler refers to a type by a name that cannot be resolved. The project needs to compile again, and the handler must still react only to changes in the button's visibility.

Two references in this file probably no longer resolve. One is the import of Brireria.Core.Program.Utils, which a sibling view model is also dropping. The other is the type AiResizeCapsuleSubViewModel, used only inside nameof in OnAiResizePropertyChanged. That handler returns early unless e.PropertyName equals "IsButtonVisible". I would rather not bring back or rename a type just for a nameof. Taking the name through the view model's own AiResize member keeps the compiler check on the property name, because nameof accepts a member access on an instance property. It also ties the check to the object whose PropertyChanged event this handler actually receives. The resulting string is still "IsButtonVisible", so runtime behaviour stays the same.

The file also needs Brireria.UI.Program.Resources.String, where the language key names live. I should check whether other uses in the file still point at the old utils namespace. A test should show that raising PropertyChanged for IsButtonVisible on AiResize reaches the body of the handler, and that any other property name returns early.